The main ribbon form is buried under a layer of tiny static helpers. Each one takes and returns plain object and casts inside, just to read or set one property. Examples are setting the dictionary dialog's selection, reading the update URL, building the document caption, and answering document-variable requests. Call sites read as nested calls with hard casts, type errors appear only at run time, and nobody can see at a glance what the spell-check dialog, the update link or the caption code does. I want these paths written directly against the typed objects, with the same behaviour.

Today CyteniaMainRibbonForm has a long set of internal static helpers, each marked NoInlining. Each takes object arguments and casts inside. SetActiveDictionaries, GetActiveDictionaries, GetUseAsDefaultSettings, GetDocumentOptions, SetDefaultDictionaries and SaveDocumentOptions serve the dictionary dialog. GetUpdateProductUrl and IsTextEmpty serve the update page. GetCurrentFileName, GetFileNameOnly, GetDefaultFileName and ResolveStoragePath serve the caption code. A further group wraps backstage tab navigation and the CalculateDocumentVariable event args. Callers chain these helpers, for example SetDefaultDictionaries(GetDocumentOptions(Options), GetActiveDictionaries(dialog)). That hides the real types from the compiler. A wrong type only shows up as an InvalidCastException at run time.

My plan is to inline each helper at its call sites and then delete it. The dictionary flow becomes dialog.ActiveDictionaries and documentEditor.SetSpellCheckerDictionaries. The default-settings branch becomes Options.Document.DefaultDictionaries followed by Options.Document.Save(). OpenProductUpdatePage tests string.IsNullOrEmpty(Options.System.UpdateProductUrl). In the caption code, saveOptions becomes documentEditor.Options.DocumentSaveOptions. It then uses Path.GetFileName and ConnectivityChecker.ResolveStoragePath directly, so the calling file needs a using Connectivity directive. The removed GetBaseFileName, SetApplicationDocumentCaption, backstage and document-variable helpers also need their callers rewritten to typed property access. I still have to find every such caller across the partial class.

I could instead make the helpers strongly typed and keep them. That would still leave one-line wrappers that only hide a property access. Inlining is the clearer fix. I am not touching helpers that still have other users in this partial class, such as StartProcess, EndsWithText, CheckSpelling and GetLanguageSuffix. Whether the remaining ones like GetDocumentSaveOptions and GetEditorOptions should go is a later question. The caption call site stops using them here, but they stay in place for now.

On behaviour: IsTextEmpty was exactly string.IsNullOrEmpty. Null and "" count as empty and whitespace does not, so the update-URL and current-file checks behave the same. GetActiveDictionaries returned the form's own array, not a copy. Assigning dialog.ActiveDictionaries directly keeps that sharing: the editor and the saved defaults get the same array instance as before. I should not add a copy silently. Save stays conditional on UseAsDefaultProgramSettings. A null input hit by a member access still fails with a NullReferenceException, as before. Path.GetFileName still throws ArgumentException on invalid characters.

The document-variable handler needs care. Its variable name read, its lookup in FormattedValueCache.GetFormattedValue, and its Handled and Value writes must happen in the same order after inlining. The backstage path casts ContentControl to ITabNavigator, and ContentControl may be null. Inlining should keep that cast rather than change how a null is handled. The one real difference is that I drop the extra NoInlining frames, so stack traces get shorter. Nothing should rely on those frame names, but I will search for any reflection or logging that matches on them.

For tests, the dictionary dialog should be pinned in both outcomes. Cancelling must leave the editor's dictionaries unchanged. OK with the default option set must update the editor and Options.Document.DefaultDictionaries and save. The update page must open nothing for a null or empty URL. The caption must show the default file name and resolved storage path for an unsaved document, and the current file name otherwise. Document variables must still resolve from the cache, with Handled set.